Each file operation provider reports reference updatability and update outcomes with its own vocabulary (Full, Supported, YES, Accepted, Rejected, SUCCESS, and so on). Callers can't interpret results consistently across providers. Every provider should report the same shared values for update support and per-reference outcome.

In the PowerInspect reference provider, the references built when listing and when updating carry UpdateSupport.Full. When pif_add_reference_data returns false, the update path returns FileState.Rejected with "update failed", and on success it returns FileState.Accepted. The other providers have the same split. Alias uses Optional, Supported and SuccessfullyUpdated, SolidWorks uses YES, SUCCESS and FAILED, and Inventor uses Full and NoUpdatePerRef. The root cause is that the enums grew one member per provider. I'm collapsing them to a small shared set: UpdateSupport.True or False, and FileState Updated, Failed, NotProcessed or NoUpdateNeeded.

Here the mapping is direct. Full becomes True, Rejected becomes Failed, and Accepted becomes Updated. A failed call still marks only that one reference, and the message strings stay as they are. I'm mapping onto existing general states rather than keeping aliases, so the old names can be removed once every provider, and anything that switches on these values, is moved over. That still needs a sweep across the remaining files. A test should check that a false return from pif_add_reference_data yields Failed and a true return yields Updated, both with UpdateSupport.True.